When the bear's bird is reparented to the bear's hand, the tree, or a rotation pivot, its rotation is set to a zero quaternion, which is not a valid rotation. Also, returning the bird to its default spot restores its position but not its orientation. The bird should come back facing the same way it started, and every reparenting should leave it with a proper upright rotation.

Almost everywhere the bird gets reparented, its rotation (and, in this file, its animator child's) is set with new Quaternion(0,0,0,0). That quaternion has zero length, so it is not a rotation at all, and Unity's handling of it is unreliable. Quaternion.identity is what "no rotation relative to the parent" actually means. BearStatePlayWithBird and BearStateGoingPlayBird use the same pattern, so I'll fix those alongside this file rather than leave some call sites broken. The reset method sets the parent back to birdDefaultTransformParent and restores birdDefaultPos, but leaves whatever rotation the bird ended up with. So I'll also restore localEulerAngles from defaultEulerAngles. I expect that field is captured at startup next to birdDefaultPos, but I still need to confirm it exists and is recorded as local angles under that same parent.

A test should interrupt the bear mid-sequence and then check that the bird is back at the nest. Ideally it also checks the orientation.